Across the Tab interop interfaces, the COM type-library attributes carry bare numbers. TypeLibType is written as 4160, (short)4160 or (short)0x1040, and TypeLibFunc is written as 1 or (short)1. A reader has to know or look up that these mean "dual and dispatchable" and "restricted". The doc comments repeat the magic numbers too. I want these attributes to state their meaning by name, written the same way in every file. The compiled attribute values, DispIds and member order must not change, because the interfaces bind to a native vtable.

Today ITabRange is tagged [TypeLibType(4160)], and many of its members carry [TypeLibFunc(1)]: AddPart, OnRCChange, the stream methods CopyToStream, PasteFromStream and CutToStream, CopyEx, AutoAdjust, the getter of StyleIndex, and the accessors of IsIslandRange, ConditionStyle, TableStyle and StyleForDraw. Sibling interfaces use the same two values, but the notation varies. ITabCellSearch and ITabCellFormatDlg cast to short. ITabSheetExporter and ITabTableStyle write the type value as 0x1040. The rest use plain decimal. These are all the same bit patterns in different forms, and none of them tells the reader what the bits are.

Decoding them is straightforward. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). A value of 1 on a TypeLibFunc attribute is FRestricted. The doc comments already describe these meanings in prose: "combines the dual and dispatchable flags" and "marks the getter as restricted". But they tie the prose to the literal, as in "TypeLibType 4160" and "TypeLibFunc(1)". The code never says the same thing the comments say.

One option is to leave the numbers and add more comments. Another is to declare local constants in this assembly. Neither is needed. System.Runtime.InteropServices already defines TypeLibTypeFlags and TypeLibFuncFlags. Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructor overloads that take those enums. The namespace is probably already imported, since ComImport, Guid and DispId come from it. So I will write TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual on the interfaces and TypeLibFuncFlags.FRestricted on the members.

The enum overload is a different constructor from the short one, so the attribute blob names a different constructor. However, the Value property that reflection and tooling read comes out identical. I am not touching member order, DispIds, MarshalAs, DefaultParameterValue or the MethodImpl attributes. This matters because the class comment warns that ComImport binds by vtable position. I will also rewrite the comments so they stop quoting the literals. The class summary will say that TypeLibType combines the dual and dispatchable flags. The StyleIndex comment will name FRestricted instead of TypeLibFunc(1).

The same edit has to reach every sibling file: ITabNotNumberException, ITabNamedRegions, ITabCellSearch, ITabCellFormatDlg, ITabObject, ITabImages, ITabSheetExporter and ITabTableStyle. That includes the restricted enumerator slots at DispId -4 and the setter-only restrictions. ITabCellFormatDlg's comment on ShowInternal also quotes "TypeLibFunc 1" and needs rewording. Afterwards I still need to search the project for any remaining TypeLibType( or TypeLibFunc( followed by a digit, a cast or a hex literal. That search also needs to cover other flag values, which would need their own named equivalents rather than a blind replacement.

A test should compare values through reflection, not source text. For each interface, TypeLibTypeAttribute.Value should equal FDispatchable | FDual, which is 0x1040. For each previously restricted member or accessor, TypeLibFuncAttribute.Value should equal FRestricted. Members that never carried the attribute should still lack it. A second check should confirm that declared method order and DispIds are unchanged, for example by comparing ITabRange's method list against a recorded sequence. That way an accidental reordering during the edit would be caught before any native call goes to the wrong slot.